The codebase has many casts that add nothing, such as explicitly typing a null as Int32? in the Gruppenvertragsnummer field setup. They make the code noisier and harder to read. I want them gone everywhere, with behaviour and compiled types left exactly as they are.

When the Gruppenvertragsnummer field is set up, its initial value comes from a conditional. If _p and its Gruppenvertragspartner are present, it is the number that BT_GruppenvertragspartnerInfo.GetGruppenvertragspartnerNummer returns for NameSonstigerGruppenvertragspartner. Otherwise it is a null cast to Int32?. That cast is only needed if the compiler cannot type the expression without it. If the lookup already returns Int32?, the plain null converts on its own. It also converts if the expected parameter type of AddTo gives a target type, though that depends on the language version. I still need to check the lookup's return type and how AddTo's parameter is typed. If the lookup returns a plain Int32 and the type is inferred generically, the bare null would break compilation or inference.

The same tidy-up applies elsewhere: literal assignments in the Kraftfahrt Initialize methods, Int32 and String casts in the RepDllNet layout code, and the BT_EnumItem casts on ArtID. The Decimal? cast on 1.99 has to stay, because a double literal does not convert to decimal implicitly. A clean build is the main check. A test should confirm the field still starts as null when _p or Gruppenvertragspartner is null, and as the looked-up number otherwise.